The pending orders view fills once when it is created and then never changes. When an order is modified, cancelled, rejected or traded, the grid still shows its old state, and newly live orders never appear. The pending book should follow live order replies and trades, so that it lists only orders still open at the exchange with quantity left to fill. Traders rely on this view to act on open orders.

Today the view model's constructor walks the existing orders and fills PendingOrders and PendingOrderKeyInfo, then sets Pendingcount. After that nothing touches the collection except RemoveOrderFromCollection, and I need to check who calls that. The order processor already raises OnOrderResponseReceived with the order object and an internal status string. So the fix is to subscribe to that event in the constructor, rather than polling or re-scanning shared memory. I am not touching how the constructor does its first fill.

In the handler I cast the payload to OrderModel and ignore anything else. I always remove the order first, which clears duplicates and stale copies. I add it back only when PendingQuantity is above zero and the status is Exits or StopExist. Every other status, such as cancelled, rejected or fully traded, leaves it out. Responses probably arrive on a background thread, and an ObservableCollection bound to the grid must be changed on the UI thread. So I BeginInvoke onto the Application dispatcher when I am off it, and I run the update inline when I am already on it or when there is no application, as in tests. The event is static, so the subscription holds the view model alive. I should confirm whether the view model is long-lived or needs to unsubscribe. Tests should check these cases: a live partial order is kept and its key is indexed, a cancelled or fully filled order drops out, the same order arriving twice does not duplicate, and Pendingcount follows the collection.